Disposing a USBEngine while it is still running leaves its worker threads going. They keep raising factoryEvent after Dispose and work against a device that has already been destroyed. Dispose should stop a running engine, and a second Dispose should do nothing.

Today the disposing branch of Dispose goes straight to tearing down the device. It destroys CypressDevice through cypressDestroy and clears the lists, and it never stops the threads that Run started. Those threads probably keep reading and writing through a destroyed device and keep firing factoryEvent. The destroy path also leaves CypressDevice set after destroying it, so a second Dispose would call cypressDestroy again on the same device. My fix is for Dispose to call Stop first, so the threads are gone before the device they use is destroyed, and to null CypressDevice right after the destroy call, so the existing null check makes a repeat call a no-op. I'm reusing Stop rather than joining the threads separately inside Dispose, so the shutdown logic lives in one place. Whether Stop is harmless on an engine that never ran still needs a check, since the existing never-ran dispose test has to keep passing.

The test runs a loopback engine and waits until the sink holds all the source data. It then disposes and records the report count at that moment. After a short sleep it asserts that factoryEvent has fired no further times, and it calls Dispose a second time, which must not throw.